Add-ins need to build a UIControlledApplicationAdapter directly from the host's UIControlledApplication and a view factory, for example at startup and in tests. At the moment the adapter does not forward ViewActivating, and disposing it leaves some of its host event subscriptions in place. The adapter should relay every host event it declares, and it should detach from all of them when it is disposed. Otherwise a disposed adapter can keep receiving and re-raising host events.

The adapter declares events such as ViewActivating and DockableFrameVisibilityChanged and re-raises them from host handlers. Its Dispose path detaches Idling, ViewActivated, DockableFrameVisibilityChanged and the controlled application's DocumentClosing. It does not detach ViewActivating or DocumentClosed. I want one constructor that takes the host instance and an IViewFactory and sets up all the state together. It builds the view adapter cache from viewFactory.Create so that wrapped views come from the injected factory. It also builds caches for documents and the ControlledApplication wrapper. It sets _documentClosingId to -1, which is probably the "no document closing" sentinel the closing and closed handlers compare against. Then it subscribes Idling, ViewActivated, ViewActivating, DockableFrameVisibilityChanged, DocumentClosing and DocumentClosed on the host.

Subscriptions made in the constructor must each have a matching unsubscription. So Dispose also has to remove ViewActivating and DocumentClosed. If it doesn't, the host keeps a reference to the disposed adapter and keeps calling its handlers. I still need to confirm that HandleViewActivating and ControlledApplication_DocumentClosed exist with the right signatures. I also need to check that anything that used to construct the adapter moves to this constructor. Tests should construct the adapter from a fresh host UIControlledApplication and a ViewFactory. They should drive a view change and check that ViewActivating fires with wrapped arguments. Ribbon and pane creation through the adapter should show up on the host. After Dispose, none of the adapter's events should fire any more.